The arch-openings and clean-up tutorial is hard to read and maintain. Its per-run state object and helpers carry short names that say nothing: a type called `zo`, a field `gzz`, and methods `haa`, `hab`, `hac` and `had`. A failing expectation or a comment such as "checked through hac" gives no clue what is being checked. The helpers should have descriptive names, matching the clearer naming used in the other tutorials' state objects, so the script reads as plain steps. The tutorial's steps, checks, messages and screenshots must behave exactly as before.

In `ArchOpeningsAndCleanUpTutorial`, the tutorial creates a `zo` object and stores the editor in its `gzz` field. After that, every step goes through helpers whose names do not explain them. From the call sites, `haa(x, y)` turns a position on the wall into a point for `ClickAt` and `DragTo`, probably a screen point. `hab(key)` yields the steps of one key press. `hac()` returns the wall's opening modifier, the object with `Openings`, `Shape` and `Segments`. `had()` builds the text appended to the `Expect` messages. The object also has a `wall` field, which already has a readable name and can stay as it is.

The problem is readability, not behaviour. Someone reading "arch door cut: " + `tut.had()` has to find the declaration to learn that it prints the openings. The comment "Gives the cut time to finish before the wall is checked through hac" means nothing without that lookup too. The other tutorials' state objects get the same treatment at the same time: `ve` becomes `ApiTestLocals` and `sn` becomes `SnapTestLocals`, each with an `app` field. The modifier row layout `qt` becomes `ModifierRowLayout`. I want this one to follow that convention. The type becomes `ArchDoorLocals` and its editor field becomes `app`. The helpers become `WallPoint`, `PressKey`, `OpeningModifier` and `OpeningsText`, and I update the comment so it names `OpeningModifier`.

I could also fold these helpers into `EditorApp` as private methods and drop the locals object. That would change how the tutorial's state is held across its yields, and it touches more than a rename needs. The other tutorials keep their locals objects and only rename them, so a pure rename is the smaller and more consistent step. It also keeps the risk close to zero.

The rename has to be complete. The declaration of the locals type and its members probably lives elsewhere in the project, and it has to change together with every use here. That includes any other code that builds or reads this object. I still need to search for leftover references to `zo`, `gzz` or the old method names. `OpeningModifier()` is called several times in a row, in the arch check, after the round window and in the segment check. The rename must not turn those into a single cached value, because the checks rely on reading the modifier fresh after each cut.

Nothing in the script's flow changes. The key sequences stay the same: D and the arch button for the door, W, C and two `Oemplus` presses for the round window, four `OemMinus` presses and Return for the arch. The frame waits and the screenshot names "arch_preview" and "arch_8_segments" also stay as they are. The literal parts of the expectation messages are untouched, and only the helper that builds the appended text gets a new name.

To verify it, the tutorial should run and pass the same expectations as now. The arch door gives one opening of shape Arch and the wall stays a closed manifold. The round window lands at index 1 with 20 segments after the two plus presses. Four minus presses leave the arch at 8 segments, and the wall stays closed after the re-cut. A clean build proves that no old name is left behind, and an unchanged tutorial run shows the rename changed names only, not behaviour.